On the density adjustment list, deleting selected profiles does not work the way it does for other colour resources. Each selected profile should be deleted in turn, and the list should reload when all are done. If a profile is in use, the user should be asked whether to delete it anyway. If it is locked or fails for another reason, the user should be told. When more profiles remain, the user should be able to apply the same answer to the rest. Cancelling should stop the run. Without this, removing several profiles is awkward or fails silently.

This model in the Cms.Models namespace inherits the colour-resource deletion entry point from its base class but does not override it for density adjustment profiles. The base version probably does not call the density-adjust delete request, so I need an override that calls ResourceProxy.DeleteDensityAdjustProfile. Each request carries a PropDict with the IotId, the force flag under BFORCE, and the profile name under NAME. The file also has a using for Framework.Commands that nothing uses, and I can remove it in the same pass.

The proxy replies through a callback, and some replies need a dialog answer before anything else can happen. A plain loop that sends every request at once would not work: the dialogs would stack up, and a "same way" choice could not carry over to later names. So each call handles only names[0]. After that name is settled, the call removes it and calls itself again with the shorter list. When the list is empty, whether it came in empty or emptied after the last name, the override reloads through Load. This mutates the caller's list. That is fine because the list exists only to drive this run, but a caller should not expect it intact afterwards.

Force applies only to the request that asked for it. Every call that moves on to the next name passes false, so one forced retry never reaches another profile. A forced request that still fails skips the in-use and locked branches, which check !force, and goes to the general error branch, so it cannot loop forever. The in-use case depends on two flags. unShowAskUsing records that the user ticked the same-way option. IsDelete records whether that answer was Yes, which forces later in-use profiles, or No, which skips them. A locked profile is only ever skipped or reported and never retried with force, and unShowAskLock and unShowError carry their own same-way choices. Any answer other than Yes, No or OK stops the run, leaves the remaining names alone, and just reloads.

The dialogs change when only one name is left. The same-way option makes no sense there, so the in-use case uses ShowWarningMessage, and the locked and error cases use ShowErrorMessage with the "file_delete_locked" and "profile_delete_error" texts. For those two error messages, Load runs right after the message call rather than from its empty handler. The dialog text is a newline followed by the failing name, read back from paramDict, so it always names the profile this request was about.

The IotId comes from Framework.Printer.DeviceInfo.Items[0], which assumes a single device is registered. If no device is registered, that index fails before any request is sent, and I should check whether the callers already guard against that. The names of the message resources ("file_delete_using", "file_delete_locked_more", "file_delete_error_more" and the two above) also need to exist in the message tables. The sibling property models for density adjust and user TRC are being worked on at the same time, so I should keep their name handling consistent with what this delete path sends.

A test should use a fake proxy that returns a scripted sequence of results. It should check that Success removes the head and continues, and that a remembered Yes forces the next in-use profile while a remembered No skips it. It should check that a forced retry that fails again lands in the general error branch, that locked profiles are never forced, and that cancelling stops with one reload. Finally, an empty list should reload once without sending any request.